Under Mono, closing the instrument delete confirmation with its close box can still delete the selected instrument. This happens when that same dialog was answered OK earlier in the session, so the earlier answer is taken as the new one. Closing the window must always mean "don't delete" and leave the instrument and the events trail untouched. A deletion should only happen after an explicit OK.

The delete handler reuses a single Dialog instance. It sets Label1's text, enables OKBtn and calls ShowDialog, then deletes through ProductSettingsTableAdapter1 if the result is OK. On Mono, ShowDialog keeps whatever DialogResult the form held from the previous run. If the user closes the window without choosing, the form reports OK again and the row is deleted. The direct fix is to set Dialog.DialogResult to None immediately before ShowDialog, so a plain close cannot inherit an earlier answer. Other places that reuse Dialog probably have the same problem and still need a look, but this change covers the delete confirmation.

The test harness currently answers every Dialog by setting DialogResult. It needs a way to imitate the close box: when DialogAnswer is None, it calls Close instead. DeleteAsksFirst should first add an instrument and confirm it with OK, so the shared Dialog is left holding OK. It then selects REFRA-1 and closes the confirmation with None. The test should check that the prompt text appeared, that the instrument still exists, and that no "Deleted an instrument" event was logged. Finally, it should answer OK and confirm that the deletion goes ahead.